Importing vCalendar data goes wrong in three ways. A non-recurring appointment early in the list hides recurrence modifications in later ones. Errors found before the calendar body is read get cleared. A priority of 0, which means "undefined", becomes High importance instead of Normal. All three should be fixed.

The loop that looks for modifications breaks out on the first appointment whose IsRecurring is false. So isModifications is only set if a recurring appointment comes before any non-recurring one. Skipping with continue lets the scan go on, and it still breaks once a recurring appointment is found. ReadVCalendar sets hasErrors to false on entry. That probably throws away errors flagged earlier in the import. I want to drop the reset, but I still need to check where hasErrors is initialised so that one import does not carry errors into the next.

In the priority parsing, any value below 5, including 0 and negatives, maps to High. I limit High to values from 1 to 4. The Normal branch becomes "at most 5", so 0, negative values and 5 all give Normal. Higher values fall to the existing else branch. Tests should cover a non-recurring appointment followed by a recurring one, and the priorities 0, 1, 4, 5 and 6.